In the followed-requests screen, an empty result switches off pull-to-refresh. The user is then stuck on the empty view until the fragment is recreated. A later load that returns requests also leaves the list hidden. Failures during or after detaching can crash. The user should always be able to pull again, and the view should match the latest result.

Today the load goes in order. The catch block shows a Snackbar directly, even though it may not be on the UI thread. Then Activity.RunOnUiThread updates the views. When _requests is null or empty, that update sets _refreshLayout.Enabled to false, hides _recycleView and shows _textViewEmpty. The non-empty branch attaches a new layout manager and adapter but never restores visibility. So once the empty state has appeared, a successful load would leave the list hidden, if a reload could even be triggered. If the fragment is detached, Activity is null and the call throws.

I'll stop disabling the refresh layout in the empty branch. The non-empty branch will explicitly show the recycler and hide the empty text, so the two states toggle cleanly. The error Snackbar and the UI update both go through Activity?.RunOnUiThread. When the fragment is detached the update is skipped instead of throwing. The my-requests fragment gets the same treatment, so the two screens behave alike. A test should pin down three things: an empty load keeps refresh enabled, a following non-empty load makes the list visible and the empty text gone, and a load finishing after detach does not throw.